This device class and its sibling device classes produce a steady stream of compiler warnings. There are private fields and locals that are assigned but never read, exception variables that are caught but never used, a throwaway string split in the write routine, and several getters that copy a value into a temporary just to return it. The noise hides warnings that matter and makes the read, write and clock-check paths harder to follow. The dead code should go while every method keeps exactly the same results, return values and retry behaviour.

In this class the clutter falls into a few groups. There are private fields nothing appears to read: TemperatureNum, TemperatureLength and temppoints. TemperatureNum is also shadowed by the parameter of the same name in GetTempValue. The write routine builds "1,2,3", splits it into an array, and never touches either. It also declares a text string it never uses. Both RTC checks compute a TimeSpan span that no comparison reads, because the checks compare startTime directly against currenttime plus or minus 60 seconds, or plus or minus 3 seconds for the network-time variant. GetNetworkTime assigns an ntptime that nothing reads. Several catch blocks name e or ex and then ignore it.

A few spots take more than deleting a line. GetTempValue, GetWriteValue and the send helper declare s = "" and return it unchanged at the end, so the fallthrough value is simply the empty string, and I can return "" directly. That keeps the documented meaning that an uncached block with isload false, or a wait that ran out, yields empty. The run-status getter and GetWriteValue's unstaged branch copy into a local only to return it, so they can return the expression directly. The config-check request builds temp from Utils.IntToHexString(0, 32), then overwrites it with cmd before use. The sent bytes are therefore CfgFileConfigCheckRequest + cmd + "AA" either way. I'm assuming IntToHexString has no side effects, but I should confirm that before dropping the call.

I'm keeping the catch clauses and only dropping the variable name, not the handlers. Each one decides an outcome. A failed config reply sets r to false. A failed file save returns 2, which the comment says CfgDevice maps to code 8. GetNetworkTime logs and falls back to DateTime.UtcNow. The write method's exception path retries the whole write. Rewriting any of that is outside a warning cleanup. I'm also leaving the retry counts, the strict less-than and greater-than bounds in the clock checks, and the "55" prefix tests untouched.

Before deleting the three fields, I need to search the project for any reference through reflection, a partial class, or a derived type. The fields are private, so a partial declaration is the only realistic risk, and the compiler will catch a direct use. Removing the unused TimeSpan subtractions does not change exception behaviour. The DateTime constructor, which throws on out-of-range bytes and drives the retry path, still runs first.

The sibling device classes carry the same patterns, and they should get the same treatment so the warnings disappear everywhere. That covers the unused "1,2,3" splits, the unused TimeSpan temp or ts, the unused strValue or result locals, ex or e in catches, and the getter temporaries. In one of them the redundant (int) casts on the reply bytes passed to new DateTime can go, since byte widens implicitly. In another, CloseCalibration's local res can collapse to returning false.

Since nothing should change behaviour, tests should pin what exists now. GetTempValue returns an empty string when the block isn't cached and isload is false. The RTC check accepts a device 30 seconds off and rejects one 90 seconds off against the PC's UTC clock. The network check rejects exactly 3 seconds of difference. A malformed time reply still lands on the retry path instead of throwing. The config-check request bytes equal CfgFileConfigCheckRequest + cmd + "AA". A bad save path still returns 2.